The settings form code that fills the baud rate and auto-lock minutes fields carries casts that do nothing, which clutters the code and probably sets off redundant-cast warnings in the build. The code should be tidied so nothing about how the settings load changes.

When the settings tab is filled, `o.Esp32BaudRate` and `o.AutoLockIdleMinutes` are passed through `Math.Clamp` with the bounds of `_numSetBaud` and `_numSetAutoLock`, each bound cast to int. The result is then cast to decimal before it is assigned to `Value`. Because every argument is an int, `Math.Clamp` returns an int, and C# converts an int to decimal implicitly with no loss. So the explicit `(decimal)` only adds noise and is likely what an analyzer reports as a redundant cast. I am dropping just that outer cast. The `(int)` casts on `Minimum` and `Maximum` stay, since they pick the int overload of `Clamp`. Without them the call would mix int and decimal arguments.

The behaviour stays exactly the same. Out-of-range stored values are still clamped into each control's range before assignment, so `Value` is never set outside it. Nothing else in the file needs to change. A test should load options with a baud rate and an idle-minutes value below the minimum and above the maximum, then check that both controls show the clamped bounds. It should also check that in-range values come through unchanged.